When the game asks the web time server for the current time, the socket work blocks the main thread, so the game freezes for as long as the server takes to answer. Frames should keep running while the request is pending, and the result should still be delivered as before.

The coroutine sets retVal.value to -1, yields one frame, and then does the connect, send and receive synchronously on the main thread. While that runs, Unity renders nothing. A finally block then calls isDone(retVal) on success and on failure alike. A slow server therefore stalls the game for its whole delay. I want the blocking try/catch to run unchanged inside a lambda on its own Thread. The coroutine starts that thread, yields each frame while work.IsAlive, and calls isDone afterwards on the main thread. isDone probably touches Unity state, so it should stay off the worker. Keeping it after the loop covers both outcomes, because the catch still records retVal.exception inside the thread.

I choose a plain thread over rewriting with async socket calls because it leaves the parsing and error paths as they are. The worker writes retVal and the coroutine reads it only after IsAlive turns false. A test should make a local server wait 2 seconds before replying. It should check that frames keep advancing during that wait, well under that delay, and that the parsed timestamp still arrives. It should also check that -1 is kept when no server answers.